When the timer runs out during the final drop-off, the level fails, but the drop-off that finishes afterwards still completes the level and pays coins. A failed level must stay failed: no complete panel, no payout, and completion handled only once.

Today Gameplay calls uiscript.LevelComplete and sets uiscript.addCash whenever reachedDestination is true. Nothing checks whether time has expired, whether the game state is still 0, or whether completion was already handled. UIScript pays levelCoins once in any frame where addCash is set, so it cannot protect against repeats across frames. I'll gate completion in Gameplay itself: require Mathf.FloorToInt(timeRemaining) > 0, gameState == 0, and !gameoverOnce, then set gameoverOnce so it fires once. Flooring matches the "0" shown on the timer, so a fractional remainder doesn't count as time left.

The existing test ran for a fixed period and never made the timeout coincide with the last drop-off. I'll start mode 1, set levels[0].time to 55.5, and reload the vehicle so the clock expires mid drop-off. After hiding the failed panel, I wait for taxiState 7 and assert that Example.builds is still 1, that neither panel is open, and that coins stay at 0.